The generated code behind the chat messenger settings view carries using directives for namespaces it never references, such as RequestorWebMVC.EventsFilters, SlickGrid, ListModels and Requestor.Reporting. The view itself works, but these imports cause compiler noise, clutter, and false dependencies on unrelated modules. They should go, with rendering and behaviour left unchanged.

The generated class for _MessengerChatsSettings.cshtml opens with a long run of using directives, interleaved with #line markers that point back to the .cshtml. Many of them name namespaces the class body never touches: EventsFilters, Authentication, Communications, SuperSearch.Dto, ListModels and its Controls and Routing children, SlickGrid, Application.Core.Dto, Domain.Business.Chat and Requestor.Reporting. I am dropping those. I am keeping Application.Core.Chat, Application.Core.Config, Domain.Model, Resources, System.Device.Location and Domain.Enumerations. The same cleanup is happening across sibling views like _MessengerTemplates, the view-imports page and a controller, so I am applying one rule everywhere rather than reorganising the files.

I leave the #line default/hidden pairs and the numbered #line markers where they are. That keeps line mapping back to the .cshtml stable even where a marker now wraps no statement. The risk is a type that resolves only through one of the dropped namespaces, which probably includes extension methods. The check is a full build with no new unresolved-symbol errors, plus rendering the chats settings partial to confirm its output is unchanged.